The layout move command that places selected items at absolute positions still sits in the old editor undo namespace. It still refers to the old arrangement and undo namespaces. The layout and command types it depends on now live elsewhere, so it no longer lines up with the rest of the command infrastructure. It should sit with the other layout commands and build against the current arrangement and command types, with unchanged behaviour.

Right now MoveLayoutElementsAbsCommand is declared in Sympholight.Editor.Undo. It imports SympholightCore.Arrangement for Layout and Sympholight.Undo for the command base. Both constructors, the one with a single absolute X/Y/Z and the one with per-item arrays, also spell out Sympholight.Undo.CommandManager.FocusDelegate in full. The surrounding commands are being regrouped by area under Sympholight.Commands, with layout commands in Sympholight.Commands.Layouts and wire commands in Sympholight.Commands.Wires. Layout now comes from Torverex.Devices.Arrangement. This file has to follow, or it stops compiling against the moved types.

I'll change the namespace to Sympholight.Commands.Layouts and swap the usings to Torverex.Devices.Arrangement and Sympholight.Commands. I'll update the fully qualified FocusDelegate in both constructors to Sympholight.Commands.CommandManager.FocusDelegate. I could shorten those references to CommandManager.FocusDelegate, but I'll keep the qualified form so the edit stays minimal and mirrors MoveSelectionCenterAbsCommand.

The logic doesn't change: the layoutID capture, the per-item positions, and the comment about the array overload not setting localhandle all stay as they are. Callers in the layout editor that construct this command probably need their usings updated, and I should check for any remaining references to the old namespace. A test should check that both overloads move items to the given absolute positions and that undo restores them. It should also check that merging still behaves the same, including for the array overload.